The migration code and related view-model code are full of casts that do nothing: they cast a value to a type it already has, or to a base type the compiler already allows. They clutter the code, hide the real types and add noise to analyzer warnings. I want them gone without changing any behaviour.

In the condition negation, `output` is built as an `AllOfCondition` or `AnyOfCondition`, and each negated child is added by first casting `output` to `PropertiedCollection<Condition>`. Likewise, `field` is cast to `Visual<TVisualToAdd>` before calling `Name`, even though the next branch calls `field.Name` directly. If `Add` and `Name` already resolve on the declared types, these casts only restate what the compiler knows. I'm removing the casts rather than changing how the variables are declared, so the local types and the calls they make stay exactly as they are.

I still need to confirm that `Add` on `output`'s declared type binds to the same overload. A different overload or an explicit interface implementation could change meaning quietly. The same check applies to the matching cleanups in other files, such as the `Resource` and `MarkupBehavior` casts. No new test is needed. The existing negation and migration tests should pass unchanged, and the build should produce no new errors or warnings.